In the riviera model classes, equals methods and builder helpers name their locals after the type in camel case, such as getMarkdownResult. This makes the comparisons long and hard to scan. Rename these locals to short role names across the package, with no change in behaviour.

In GetMarkdownResult.equals, the class check requires an exact class match through getClass. The code then casts obj to a local called getMarkdownResult and compares markdown by reference first, then by String.instancehelper_equals. The local's name repeats the type, so the single return expression is wordy. Nothing is broken here; the aim is readability, and it should match the sibling classes in the same namespace, which I am tidying the same way. Casted comparands there become other, and freshly built instances in the withTag helpers become result.

I am only renaming; I am not touching the logic. The reference check that runs before the string comparison stays in place, and so does the rule that only exact classes match. The existing comment about that short-cut still holds after the rename. A test should show that equals behaves exactly as before. Two instances with the same markdown, including both null, compare equal. Different strings compare unequal. An object of a different class returns false.